The scripted command runner is fragile and hard to read in how it finds objects. The "call" command reaches the engine's component finder through reflection on its method name and a generic instantiation, so it depends on that name resolving to exactly one method. The "toggle" command searches for the same toggle twice. The name lookup casts through object to read a name. The goal is the same script behaviour, with lookups that the compiler checks and "no active …" messages when nothing matches.

Today `Call` gets `Engine.FindAll` with `GetMethod("FindAll")`, builds it with `MakeGenericMethod(type)` and checks the result as an `IList`. That is stringly typed. It probably breaks if `FindAll` ever gains an overload, which makes `GetMethod` ambiguous, or gets a generic constraint that the resolved type does not meet. Either way the failure would be a reflection exception rather than the intended "no active" message. `Named<T>` takes any `T` and casts each item through `(Component)(object)` to read its name. The "toggle" case calls `Named<Toggle>` twice, so it runs the same search twice.

Instead of reflection, I ask for every active `Component` once and filter with `type.IsInstanceOfType`. That keeps the runtime `Type` from the script, but the code now compiles against the real API. It relies on `FindAll<Component>()` returning every component that a typed call would return, and on `FindAll` returning a `List`, since I call `FindAll` and `Find` on its results. I should confirm both in `Engine`. The 1-based `#index` handling and the "no active" message stay as they are. An index past the count still throws.

I constrain `Named<T>` to `Component`, which drops the cast, and use `Find` with `??` to fall back to the same exception text. That works because `Find` returns null for a missing reference type. The toggle case stores the lookup in a local. A test should cover `call Type#2.Method` picking the second instance, an index that is too high raising "no active", and `toggle` flipping `isOn` exactly once.